The entry card checks across the controllers name a scattered set of modes that the group settings probably never assign. As a result, behaviour tied to a mode silently never runs. In this swipe handler, Rms mode should drop an unmatched swipe rather than fall back to the old braratroCard lookup.

When the local search returns no customer, this handler logs the miss. It then returns early only if EntryCardMode equals RfidCard51, and otherwise goes on to the old braratroCard lookup. The settings code assigns BraratroCard5, Rms or OldBraratroCard in the branches I can trace, so RfidCard51 is probably never the active value. That means the early return is likely dead, and every group falls through to the old lookup. This handler sits in the pipeline shared by the BraratroCard5 and Rms modes, so the mode that should skip the old lookup is Rms. I am replacing the comparison with EntryCardMode.Rms and updating the comment to match, so the check and its description agree.

The same kind of stale mode name appears in the binding, merge, edit-permission, event-subscription and EntryCardEnabled checks. Each of those needs to be aligned to Rms, BraratroCard5 or OldBraratroCard in the same sweep. A test should cover two cases when no customer is found. In Rms mode the handler returns without attempting the old braratroCard search. In BraratroCard5 mode it still tries that search.